The login and session-response handling in the slot online controller clutters its JSON reads with explicit casts such as (bool) and (double) around values that are already that type. This makes the balance calculation and the success checks harder to read. Remove the redundant casts so the code is cleaner and easier to maintain. The behaviour must stay exactly the same, including the balance conversion and how IsSuccess is evaluated.

At the moment both response handlers parse callResult.Message with JSON.Parse and then test result["IsSuccess"].AsBool wrapped in a (bool) cast. The balance code wraps result["Balance"].AsDouble, the first CoinSizes entry from the Configuration node, and slotGameEngine.coinSizes[0] in (double) casts before dividing and passing the quotient to Convert.ToInt32. The multi variable is assigned the same way. AsBool and AsDouble already return bool and double, so those casts do nothing. They are noise left over in the code, not a fix for any real problem.

I'm removing only the casts and keeping each expression as it is. The one to check is slotGameEngine.coinSizes[0]. Once its cast is gone, a double divided by that element still divides as floating point through C#'s implicit widening, as long as the element is a numeric type such as int, float or double. That covers whatever the array probably holds, so Convert.ToInt32 gets the same value. I'm leaving the "null" string guard and the _playerToken assignment unchanged. Nothing else needs to change. A test would feed a sample success response and confirm that PlayerControl.Player.balance comes out the same in both the usingCoinSizes branch and the fallback branch, and that an IsSuccess of false still skips the block.